The MainPage code in the UserInterfaceLayer has a number of careless or meaningless local and parameter names. There is a misspelled stream variable, a "the"-prefixed URL string, an all-caps local, and generic arg1/arg2 and single-letter parameters on the error, pan and tap callbacks. Their XML doc comments repeat the same vague names. This makes the handlers harder to read and review. The slider menu loop that wires up those callbacks also uses a capitalised loop variable. Please give these clear, conventional names throughout, with the doc comments matching. Behaviour must not change at all.

This is a readability pass over MainPage and the slider menu code that calls into it. Right now OnErrorTapped takes a Label called l. It hides that label, builds a MainPage from the awaited Json.getInitData result, stores it in a temporary, and assigns it to Application.Current.MainPage. The stream-sync code keeps the current stream in currentSream, which is misspelled. The menu item display code holds its URL in theTargetURL. The push-URL path copies App.pushURL into a local called URL. PanHandler takes arg1 and e, TapHandler takes arg1 and arg2, and TapHandler casts arg1 to MenuItem to pass to ShowWebContent.

None of this is a bug. The names just hide intent. I'm renaming l to errorLabel and currentSream to currentStream. theTargetURL becomes targetURL, which is unambiguous inside that method because the item's field is always reached as item?.targetURL. URL becomes url, following lower-camel local convention. In PanHandler, arg1 becomes sender, the usual name for the first argument of an event-style handler. For TapHandler I'm choosing item over sender, because the first argument is always cast to MenuItem. That name states what the method actually expects, even though the sender convention would be more uniform. The e name for the event args stays consistent between the two handlers.

In OnErrorTapped I'm also dropping the mainPage temporary and assigning the new MainPage straight to Application.Current.MainPage. The awaited call and the assignment happen in the same order as before, so behaviour is unchanged. I'm deliberately not touching the async lambda passed to Device.BeginInvokeOnMainThread, the repeated FindByName lookups, or the locking in the menu display method. Those would be real code changes, not cosmetic ones.

Each <param> tag in the XML doc comments must name the new parameter, or the docs fall out of sync. In the slider menu's PopulateMenu, the foreach variable Item becomes item. It is passed into SliderMenuElement together with the PanHandler and TapHandler delegates from the parent MainPage. Those delegates are bound by method group, not by parameter name, so renaming the parameters doesn't affect them. Other call sites probably also bind through delegates, but it's worth a quick search for any caller that uses named arguments on PanHandler or TapHandler. Callers using named arguments would break after the rename.

There's no new behaviour to pin down. The useful check is that the project still builds and that the existing flows still work. Tapping the error label should rebuild the main page from fresh init data. Selecting a stream should still scroll the stream list to the current item. Tapping a slider menu item should still deselect the footer items and open its web content. A push URL present at startup should still be shown and then cleared.